The host runner can script clicks on named objects and key presses, but nothing else. Hovering the mouse over an object, or moving it off again, cannot be scripted. So hover-driven UI, such as option descriptions or highlights, cannot be driven or checked in a headless run. Add a --hover option that takes FRAME:Object, with an optional :off.

Today the host's argument loop passes a bool to Game.Step.Parse: true for --click, false for --key. Step then carries a Click flag, and Perform either presses a key or sends OnClick to the object found by GameObject.Find. A third input kind does not fit a bool. So Step now carries a string Kind ("click", "hover", "key") and an Over flag. Perform sends OnHover with Over to the target, the way NGUI does for the object under the mouse. The host calls the string overload for all three options, and the usage line documents FRAME:Object[:off].

I keep the bool overload, which maps to "click" or "key", because the test helper Play.Run still calls Parse with a bool. There is an edge case. A third field is read as HOLD only for a key. For a hover, only the literal "off" turns Over off, and anything else leaves it on. A test should check that a hover step logs "hover" or "hover off" and reaches OnHover. It should also check that "not there" is reported when the target is missing.